The defender's brain, attack and animation components still refer to each other through fields with a "wd" prefix, such as wdAnimation and wdAttack. That prefix no longer matches the defender naming used everywhere else. The code is also scattered with redundant "this." qualifiers on transform, mgr, audioSource, damage and similar members, which add noise without meaning anything. I want these three defender components tidied so their private references read as the defender's own animation and attack, and the needless qualifiers are gone. Behaviour must stay exactly the same. This is purely a readability cleanup, so the AI scripts are easier to follow and maintain.

Right now the brain caches two sibling components in OnEnable into private fields called wdAnimation and wdAttack. The attack component caches its animation sibling the same way as wdAnimation. These fields get used all over: in CanSee for the eye position from bones[0], in the wake and target logic to set awake, for the head position from bones[1], for the attackInProgress check, and to write lookSpot and attackSpot. In the attack component they drive the strike animation's overRot and extension values. The "wd" prefix is unclear and doesn't match the PC_Defender_* class names these fields hold, so anyone reading the code has to stop and work out what it means.

I'm renaming the fields to defenderAnimation and defenderAttack, which just describe their type. The fields are private, so every reference sits inside its own class and the rename can't leak out. The only thing I have to be careful about is catching every use within each file. That matters most in the brain's Update path, where lookSpot is written and then read back into attackSpot, and in the attack component's long run of IsInFrame blocks.

While I'm in these files I'll also drop the redundant "this." qualifiers. These appear on transform, mgr, audioSource, strikeAnim and damage in the brain and attack components, and on transform and headOffsetWP in the animation component. This is only safe where no local or parameter shadows the member, so I need to check each one. CanSee takes a parameter named mgr, but the qualifier I'm removing there is on transform, which nothing shadows. The comparison against mgr.transform was already using the parameter. In the wake loop, this.mgr.health becomes mgr.health. I should confirm that this block has no local or parameter named mgr in scope. It probably refers to the inherited field, but I'll check, because if something did shadow it the meaning would quietly change. The same goes for damage in the attack component's hit loop, and for headOffsetWP in the animation component.

I considered a broader pass, such as renaming the classes or sweeping the whole project for other "this." uses. I'm holding back from that. Serialized public fields and class names could affect scenes and prefabs, and a wider sweep would mix real logic edits into what should be a purely mechanical cleanup. I'm keeping private field names and qualifiers confined to these three defender components, which keeps the risk near zero and the review easy. Private field renames don't touch Unity serialization of public inspector fields.

One thing is worth noting for nearby code. The animation component is the shared dependency of the other two. It keeps its own public members, including bones, awake, lookSpot, overRot and extension, so callers see nothing different. It should be enough to compile and confirm that no stale wd-prefixed reference is left anywhere else. A quick project search for wdAnimation and wdAttack will show whether any other script touched them, probably through reflection or in editor tooling.

Since behaviour shouldn't change, there's nothing new to test. An existing play or regression check of the defender should still pass. It should wake within wakeRange, only target humans inside the forward cone where the dot product is above 0.45, track within detectRange, and set attackInput under attackRange. The strike cycle should still set attackInProgress during the lunge and apply damage once per strike per health.